Products seeded by the test helper get a stock quantity but no matching stock-movement history. Tests about saving, editing, cancelling and deleting a sale need to start from a realistic ledger, in which opening stock arrived by a transfer, so that stock movements and restored quantities can be checked meaningfully.

Right now addProduct inserts a row into stock with stock and stockIn both set to the given quantity, and nothing else. The new invoice tests count stockAction rows where act is 'out'. They also check that stock returns to 10 after a line is dropped or the sale is deleted. A product whose stock appears from nowhere makes those checks weaker and differs from what the application probably sees. So I want each seeded product to carry an incoming movement with src 'transfer', act 'in', and both quantityAdd and quantityAfterAction set to the stock amount.

The new row has to point at the product just inserted. I'll use a subselect on MAX(id) from stock rather than reading back the id. That relies on ids growing and on tests running one at a time, which holds for this helper. Because only 'out' rows are counted after deletion, this transfer row must stay in place and not disturb that count. A doc comment on addProduct will record that its stock came in by transfer.